Log entries exported from the log management code come out garbled or break the output when the source, message or stack trace contains special or non-ASCII characters. Those fields should be written so such characters survive intact and the output stays readable and well-formed.

Right now each log item is formatted with its Id, then Source, Message and StackTrace. Each text field falls back to an empty string when it is null or whitespace. Message also has its commas stripped, probably because the output is comma-separated. Apart from that, the text goes out raw. Special characters in any of the three fields pass straight into the output, and that is where the mangling comes from.

The project already has a string extension, UnicodeSpecialCharacters, that handles this conversion, so I apply it to all three fields. Stack traces and sources can carry odd characters as easily as messages can. I keep the null and whitespace guard in front, so the call only runs on real content. In Message I keep the comma removal and do it before the conversion, so the separator handling stays as it is. I still need to check what UnicodeSpecialCharacters emits, especially whether it could produce commas. A test should feed accented and other special characters through each of the three fields and check the encoded output, plus null and whitespace inputs giving empty fields.